Low-speed collisions with terrain types that always deal collision damage currently give the rocket ship negative damage, so bumping into them below the speed threshold heals the ship. Below the threshold these hits should deal zero damage, not restore health.

In the collision handler, num3 is the impact speed minus the threshold, per the comment's example of speed 60 against a threshold of 20. Damage is applied when num3 is positive or when scriptLand.COLLISION_DAMAGE_ALWAYS[type] is set. For those always-damage types num3 can be negative, so num4 comes out negative and m_health -= num4 adds health. The existing comment even admits this. The fix is to clamp num3 at zero with Mathf.Max inside the damage formula, so below the threshold the damage is exactly zero.

I'm not removing the COLLISION_DAMAGE_ALWAYS branch. It still runs for those types, and the collision sound flag is set regardless, so nothing else about the collision path changes. I'm also not clamping num4 afterward. That would also hide a negative value coming from num2 or from the multiplier table, and those are probably not meant to be negative. I need to rewrite the comment to match the new behavior.

A test should cover three cases on an always-damage type: a hit at the threshold, a hit below it, and a hit above it. At and below the threshold m_health should stay unchanged. Above it, damage should equal (speed minus threshold) × num2 × multiplier × 0.5.